The keyboard tests in this test file reach the toolbars manager's non-public ProcessMnemonic(Keys) through a long reflection call, and they spell it out every time they send an Alt+letter. One test repeats the whole lookup inline. Another keeps the looked-up method in a local and invokes it twice. The reflection noise hides what the tests are doing, which is pressing Alt+N or Alt+F the way a form would pass it on. I would like each test to send a mnemonic in one short, readable step, the same way they already send keys and click menu items.

Right now two tests each find ProcessMnemonic on their own, with the same GetMethod call (instance, non-public, one Keys parameter). The edit-mode test writes the lookup and the Invoke on one long line. The Alt+F/Escape/Escape/Alt+N test stores a MethodInfo named mnemonic and invokes it twice. Nothing about the behavior is wrong. The tests just read badly, and the signature lookup is written in two places. If the method's signature ever changes, both spots would have to change together.

I'll add a private static helper to the test class that takes the manager and a key, does the lookup, and invokes it. It goes next to the existing PreFilterMessage wrapper and ClickMenuItem, so all the input-simulation helpers sit together. I'm choosing a helper that looks the method up on every call over a cached static MethodInfo field. The cost is nothing in tests, and a field would be one more piece of shared state with no gain. I thought about making the helper more general, for example passing modifiers, but ProcessMnemonic only takes the letter, so a Keys argument is enough. The helper's doc comment should say it stands in for the form handing Alt plus the letter to the manager.

After that, the edit-mode test calls Mnemonic(manager, Keys.N), and the menu test loses its local mnemonic and calls Mnemonic for F and N. The MethodInfo local is gone, so I should check whether the System.Reflection import is still needed. It probably is, because the helper itself uses BindingFlags. The assertions don't change. One click and the editor leaving edit mode in the first test, and only "New" clicked in the second, must still hold exactly as before.